In the guild screen, the party roster lays out its rows with the wrong spacing, so rows don't line up with the profile size. After disbanding a party, the screen keeps the old hero/party selection and mode. The stale choice can then act on a party that no longer exists. Both should behave correctly.

The party grid places each hero at row i/2 and column i%2. The column offset steps by ProfileWidth plus ProfilePadding, which is right. The row offset also uses ProfileWidth, when a row's height is ProfileHeight. So vertical spacing is only correct when profiles happen to be square. I'll switch the row step to ProfileHeight plus padding and leave the column step alone.

The Disband button currently calls DisassembleParty and nulls Party. It leaves m_selectedPartyIndex, m_selectedHeroIndex and m_mode untouched. Any pending selection or non-default mode then survives and points at slots in a dissolved party. I'll reset both indices to -1 and return m_mode to UIMode.Default, which matches the branch the grid code checks. Other places that clear Party should probably get the same reset, and those need a look.

A test should check two things. Row positions advance by profile height. After a disband, both indices are -1 and the mode is Default.